When the wanted-parcel check comes back negative and carries no data payload, the outbound scan path throws a NullReferenceException while deciding whether to upload an abnormal record. This crashes parcel handling. Such responses should be tolerated: skip the abnormal upload and stop the parcel from enqueueing.

In the interception branch, after the response message is stored in _interceptorList and the "2" interception callback is sent, the code reads checkWantedResponse?.data.uploadErrorFlag. The null-conditional only covers checkWantedResponse itself. If data is null, the member access still runs and throws. The later check on checkWantedResponse?.data.uploadOptFlag has the same problem. A negative server reply with no data is a legitimate case, so treating it as fatal is wrong.

I'll carry the null-conditional through to data in both conditions. Then a missing data block compares null to "1" and evaluates false. That skips the Task.Run abnormal upload and, as the existing comment says, means the parcel does not continue to enqueue. I prefer this to an early return or an explicit null guard, because it keeps both checks independent and their flow unchanged. I'll also update the stale comment that describes the exception. A test should feed a negative response whose data is null and assert there is no exception, no abnormal upload, and no enqueue. It should also check that a populated data block with flags "1" still behaves as before.